The statistics screen (sg_Stats) needs a single way to load the pivot's data and show it in the right saved layout. A layout may be given explicitly, or the current view's layout is used. When neither has saved layout data, the pivot should show every field of the data source. The subtitle should keep following the view. This matters so that switching views or refreshing always leaves the pivot consistent.

GetData runs the query text against the session on each call, so every refresh sees the current database. Binding that result to Pivot.DataSource and picking a layout are separate steps. I want them done in one place so that callers cannot bind data and forget the layout or the subtitle. I'll add a routine that binds GetData's result and then applies the view's layout. A second routine takes an optional PivotLayout and falls back to View when given Nothing. That lets other callers restore a specific saved layout through the same path.

The edge cases are no layout at all, and a layout whose Data is Nothing. In both, RestoreLayoutFromStream has nothing to read. Instead I call RetrieveFields so the pivot is not left empty. When Data is present I wrap it in a MemoryStream and restore with FullLayout. I dispose the stream either way. ApplySubTitle runs last in every branch.

The existing callers that set the data source or restore layouts probably need moving onto these routines; that still needs a look. A test should check three things: a view with layout bytes restores those fields, an empty layout shows all fields, and the subtitle updates afterwards.